Subscribing to the burners' progress, buffer and test-write-disabled events from C# does nothing useful today. The three managed event interfaces for the image, Super Video CD and Video CD burners declare the events, but they are not connected to the native object's connection points, so handlers added with += are never called and -= has nothing to detach. Callers need these callbacks to show burn progress and buffer level and to learn when test write is turned off. Adding and removing a handler should attach and detach it on the native burner.

Right now IImageBurnerEvents_Event, ISuperVideoCdBurnerEvents_Event and IVideoCdBurnerEvents_Event are plain interfaces whose events use the OnProgress, OnBuffer and OnTestWriteDisabled delegate types. They carry no ComEventInterface attribute, so the runtime has no way to map += and -= on the native object to Advise and Unadvise calls. Nothing ever reaches the source's connection point, and that is why handlers never fire.

The runtime already supports this pattern. I give each _Event interface ComEventInterface(typeof(the events interface), typeof(a provider)) and add ComVisible(false), since the interface only exists for managed callers. The runtime creates the provider with the native object as its source. The providers live in a new file. A shared BurnerEventsProvider base looks up the connection point by the events interface GUID and keeps a locked list of sinks. Each added handler gets its own BurnerEventsSink, which is advised and stores its cookie. Removing a handler looks up the last sink that holds that delegate and unadvises only that one. A handler added twice therefore needs two removals, and removing a handler that was never added does nothing. One sink class can implement all three events interfaces because they share the same callbacks and DispIds. It calls only the callback that its handler belongs to.

A test should check several things: a handler added on each burner receives OnProgress with Percent and TimeRemaining, OnBuffer, and OnTestWriteDisabled. After -= the handler stops receiving calls. Removing an unknown handler does not throw. Adding the same handler twice and removing it once leaves one subscription in place. I still need to check that each burner coclass interface inherits its matching _Event interface, so that += resolves through it.